The error handler has two problems. Asking it for statistics can throw once the most frequent exception type lacks a public parameterless constructor, because the handler tries to build an instance just to report its type. Also, the recovery for access-denied and missing-directory errors asks for a retry every time the file can be opened or the folder created, so the same failure can keep retrying with no limit. Statistics should report the most common exception type for any exception. Those two recoveries should give up after a few attempts instead of retrying forever.

Right now `GetMostCommonException` counts exceptions by type under `_statsLock`, picks the type with the highest count, and returns `Activator.CreateInstance(mostCommonType)` cast to `Exception?`. The statistics record then calls `GetType()` on that instance. The round trip only works if every counted type has a public parameterless constructor, as the existing comment admits. Many exception types don't, so `GetStatistics` can throw while it is building a diagnostic report. It also builds a throwaway object only to read its type. The fix is for the method to return `Type?` and pass it straight into `MostCommonExceptionType`. I don't want to swallow the activation failure with a try/catch, because that would still misreport the type. Any other caller of `GetMostCommonException` probably needs a look, but the statistics record is the one I know of.

The access-denied branch checks whether the file can be opened for reading with `FileShare.ReadWrite`, and if it can, asks for a 5-second retry. The directory-not-found branch creates the parent folder of `FilePath`. Neither one looks at `context.AttemptNumber`. If the real cause persists, for example the read open succeeds but the write is still denied, the handler keeps asking for retries. I gate both branches on `AttemptNumber < 3`. From that point the code falls through to the existing Stop path, which is where any failure inside these branches already goes, so no new outcome appears. I update both comments to mention the bound. Whatever cap the caller applies to retries on its side still needs a look, so the two limits fit together.

A test should record an exception whose type has no parameterless constructor as the most frequent, then check that `GetStatistics` returns that exact `Type`. Another test should feed an access-denied or directory-not-found context with `AttemptNumber` at 3 and check that the result is Stop, not a retry.